Calling `Localizer.Reload()` after `Localizer.Load(someResource)` does not bring back the project's configured texts. It re-reads the resource that was loaded last, so the temporary resource stays in place. Reload should restore the configured localization in the language that is currently selected. Separately, creating a `LocalizationService` with a default language it does not know should fail the same way `ChangeLanguage` does, with `MissingLanguageException`. The tests should cover both behaviours.

Right now `Localizer.Reload` reloads the configuration and language resources and then calls `Instance.ReloadResources()`. That reads again from whatever provider the instance currently holds, which after `Localizer.Load` is the loaded resource. The existing test relies on this. Its `Resource` has a mutable `text` field that it changes to "nowa" before reloading, and it expects the new value. I am changing `Reload` so that it hands the configured resource back to the instance through `LoadResource`. After reloading, "character.level.increase" should resolve to "Nowy poziom!" again, and "mock" should fall back to the missing-key form "[mock]". The language should stay "pl". Because the test resource no longer has to change between calls, the `text` field can go and the "pl" entry can simply be "atrapa". I will rename the test to describe the new contract.

In the `LocalizationService` constructor, `ChangeLanguage(defaultLanguage)` currently runs before `ConfigureDefaultMissingBehaviour()`. An unknown default language is therefore handled before the missing-language behaviour exists. That probably explains why it does not reliably surface as `MissingLanguageException`. I will swap the two calls. I will also add an assertion that `new LocalizationService(new Resource(), "xx")` throws `MissingLanguageException`, next to the existing `ChangeLanguage("xx")` check. That pins the behaviour for construction as well as for later language switches.